The jukebox list screen can draw before any playlist has loaded. When it does, Playlist.k, b and f, and the CD's third list bzs, are still null, so the list code faults at startup or whenever a load has not yet run. The screen should draw without faulting while nothing is loaded.

Today Playlist declares k (the file names), b (the entries) and f, plus bzs (a CD's third list, used only in build B), as static arrays with no initializer, so each stays null until a load assigns it. The list draws read these fields, probably through the Files and Entries properties, and one can run before any load. The music timer's tick checks Playlist.k for null, but the draw code probably does not, so it dereferences null.

I could add null checks at every reader, but the draw sites are scattered and may not all be known. Giving each of the four fields a one-slot empty array as its initial value fixes every reader at once. That fits the list's 1-based slot use (a list's end restarts at slot 1), though the exact indexing still needs a look. g, c and l keep no initializer, since nothing is known to read them early. Readers that test for null now get a one-element array whose slot is null, which the timer already treats as fewer than one entry. That still needs confirming at the draw sites. A test should draw the list before any load without an exception.